Purchase orders can be printed today, but there is no way to send one to the vendor by e-mail. Staff have to print or export the order and mail it by hand. They want to e-mail an order straight from the program. The message should carry the order's printout as a PDF attachment named after the PO number, and the order's document trailer text should be added to the body. The send should use the program's configured mail settings. A failed send should be logged and reported back, not crash the caller.

This utility class only prints purchase orders: PrintPurchaseOrder hands off to PrintPurchaseOrder_SortOrder, and ReplaceKeywords does keyword substitution. Nothing here mails an order. The report model for an order, SpecificPurchaseOrder, is probably out of reach from this project, so I take the order as a plain object. I read PONumber, PurchaseOrderDetails and DocTrailer from it by property name. That model is gaining VendorEmail and DocTrailer, and its detail list is becoming EntityServices.ViewModels.PurchaseOrderDetailBaseViewModel, which suggests the lines are moving to a type this side of the code base knows. I render the order through Reports.PurchaseOrderPrintout into a MemoryStream and rewind it before attaching. I use a default SmtpClient so the server comes from the application's mail settings. Neither the config nor the layout parameter is read in this body.

For edge cases, a null or empty trailer leaves the body alone, and a non-empty one goes after a newline. A missing property reads as null rather than throwing. Any exception, whether from the export or from SMTP, is logged at the given level and turns into false. A successful send is logged with the PO number and recipients and returns true. Callers still need to fill in the recipient and set DocTrailer. A test should pin down the trailer appended to the body, the attachment name "PurchaseOrder <number>.pdf", and a false return with a logged exception when the send fails.